Timed scenes that start late run far too seldom. Once the first run time has passed, the next run jumps to near the end time instead of the next period. Also, a scene triggered with an unknown device type name crashes. Late scenes should resume at the next period, and unknown trigger types should run the scene without a parameter value.

When the first item's DelayTime is already behind us, the code shifts every item by SleepTime * t. Today t is (EndTime - first DelayTime) / SleepTime. With EndTime 7200, first 3600 and period 35, that is t = 102, a 3570-second jump that skips almost every period. The shift should come from the current second, tStartTime, instead. I'll take the ceiling of (tStartTime - first DelayTime) / SleepTime by adding SleepTime - 1 before dividing. With the clock at 3616, that gives t = 1 and a next run at 3635. If the clock sits exactly on a boundary, t is not rounded up past it, so that run isn't lost. A test should check that a short period fires at start, start+2 and start+4, then stops at EndTime.

The parameter code calls Enum.Parse on the trigger's "type" string. It throws on an unknown name, and nothing catches it. I'll switch to Enum.TryParse and combine it with the SI/SO check, so an unknown type simply yields no value. The test should send type "XX" and expect the action to go out with "vol=%%" left as is.